On the main menu, the play, options and exit buttons do nothing when clicked outside the Unity editor's scene wiring, for example from the console player. There is also no way to reach sandbox mode from the menu. All four buttons should respond to clicks.

Today MenuManager's startup code fetches btnPlay, btnOptions and btnExit with GetComponent but attaches no listeners. Only btnShowAch gets one in code. Their click behaviour probably lives as persistent OnClick entries in the scene, which the console player's generated scenes do not have. That player creates a bare Button for each public Button field and calls onClick.Invoke, so clicking BtnPlay currently fires nothing. I want the wiring in code, like the achievements button, so it holds wherever the menu is built.

I'll add listeners for StartGame, BtnOptionsCLicked and BtnExitCLicked, which probably already exist in the class; the odd casing in those names is unclear. I'll also add a public btnSandbox field wired to SandboxMode, which I still need to confirm or write. The console scene builder fills every public Button field, so btnSandbox is non-null there. In the real Unity scene it must be assigned in the inspector, or startup throws. Any persistent OnClick entries left in the scene would make a handler run twice, so they need a look and probably removal. A test should check that clicking BtnPlay changes the scene, that BtnSandbox enters sandbox mode, and that BtnExit requests quit.